The App42 callback for user sign-up is a nested class named `Reigstrazione`, which misspells the Italian "Registrazione". The typo makes the code harder to search and read. The class should carry the correct spelling, and sign-up should behave exactly as before.

In the `user` class, sign-up builds a `UserService` and calls `CreateUser(utente, password, email, new Reigstrazione())`. `Reigstrazione` is a nested public class that implements `App42CallBack`, and its `OnSuccess` casts the response to an App42 `User`. The class name has its letters transposed. This costs nothing at runtime, but anyone grepping for "Registrazione" will miss it. I want to rename it to `Registrazione` and leave it where it is, nested and public. There is no reason to move it or change its interface in a spelling fix.

Only the declaration and the `new` expression in the `CreateUser` call have to change. Because the class is public and nested, other scripts could reach it as `user.Reigstrazione`. I still need to search the project for other references before renaming, or the build will break. This fits with the similar spelling fixes elsewhere, such as `tempo_lampeggio` in `auto` and `apertura` in `interfaccia_negozio`. A compile check is the real test. A sign-up run should confirm the callback still fires on success and that the email-error path in the catch block is untouched.